The tracked-changes lookup in the item-loading logic no longer builds now that ABTrackChange.DocID is probably a nullable long. Items loaded together must still get their tracked field changes, grouped by document ID, so change tracking keeps working for every loaded item.

The code fetches every ABTrackChange row whose DocID matches sqlCondition, groups the rows by DocID, and turns the groups into a Dictionary<long, List<ABTrackChange>>. If DocID is now a long?, GroupBy yields long? keys, and ToDictionary cannot produce the declared long-keyed dictionary. I could retype the dictionary to use long? keys. But the item loop that follows probably looks entries up by an item's plain long DocID, so that change would spread. I'd rather unwrap the key with DocID.Value and keep the dictionary type as it is.

The risk is a row with a null DocID, where .Value throws. The rows come only from "WHERE DocID " + sqlCondition, and a SQL comparison against NULL does not match, so null rows should never arrive. That holds as long as sqlCondition stays a comparison, such as an IN list or an equality, and never something like IS NULL. I still need to check the other places that read ABTrackChange.DocID for the same nullable mismatch. A test should load several items with tracked changes and confirm each item's list contains only its own rows.